The test code names the SDL library file "libSDL2-2.0.so.0" in two places: once for the frame-stepping helper and again in the gamepad test's virtual-joystick imports. If the SDL library name ever changes, one copy could be missed, and the tests would bind to a different SDL than the one MonoGame uses. The library name should be defined once and shared.

Today the gamepad tests declare their own private constant, Sdl, set to "libSDL2-2.0.so.0". They use it for SDL_JoystickAttachVirtual, SDL_JoystickOpen and SDL_JoystickSetVirtualButton. Play, meanwhile, writes the same literal directly in its DllImport for SDL_PumpEvents. The virtual joystick only matters if it is created in the same SDL instance that MonoGame has loaded and that Play pumps. Two separate copies of the name can drift apart without any error.

I'm making Play the owner of the name, since Play is the helper that drives the real game, and exposing it there as an internal const. An internal const still works as a DllImport argument, so the test class can import with Play.Sdl and drop its local constant. I prefer this to leaving the local constant and pointing Play at the test class, because Play is the shared helper. No behaviour changes. The existing GamePadBackButtonQuits test should still pass, which confirms the joystick calls still reach the same library that Play pumps.